The example setup has no fist weapon, so there is no item to check how worn claws behave on the replaced body. I want a claw-style one-handed item, worn over the right forearm and hand and using the unarmed skill, so the grip and forearm-stretch behaviour can be exercised.

Right now the example item list builds rigid weapons and shields, such as ShieldWood boxed and rigid in wood, but nothing that is worn on the arm. The game's claws are skinned to the forearm and hand, not parented to a socket. So I'll add FistFenrirClaw as a OneHandedWeapon using the existing Skinned and Box helpers. The box lies along the right forearm, and each vertex goes to RightForeArm or RightHand depending on whether its x is below 0.6, which splits the mesh at the wrist. I'll set the shared skill type to Unarmed, as fist weapons use.

Making it rigid would be simpler, but it wouldn't exercise the forearm bone scaling. That scaling is what the new test checks. The test equips the claw, steps a frame, and requires the lossy scale of RightForeArm_grip to be 1 on y and z, meaning stretched only along the forearm and never shrunk across it. It goes with the grip fix that stops returning half-scale for bones that aren't along the segment.